The GUI project no longer builds against the framework and language level we need to support. The toolbar receiver interface uses features the older target rejects, and the file still imports a database namespace that no longer resolves. The same problem shows up elsewhere in the project. I want the toolbar code to compile again while behaving exactly as it does now. Refreshing the toolbar should still set item visibility and enabled state, and asking for a command's on-screen position should still work, so existing forms keep working unchanged.

Today `IToolStripReceiver` declares `IsVisible`, `IsEnabled`, `HandleCommand` and a `ToolStrip` property, and it also carries method bodies for `RefreshToolBar` and `GetPosition`. Those are default interface members, which the older runtime or language version probably does not support. The same push explains why other files are moving from `int.Max`/`int.Min`/`int.Clamp` to `Math`. There is also a leftover `using PRIVARA.Database;` at the top of this file. Other files import `PRIVARA.Databases` instead, so that old namespace probably no longer exists and the directive should just go.

I could make the interface an abstract base class, but implementers already inherit from Form or Control, so that won't work. Instead I'll keep the interface as a pure contract with `ToolStrip` as a plain property. The two helpers move into a static class as extension methods on `IToolStripReceiver`. Their bodies stay the same, except every access goes through `receiver`. There is one upside: an extension method can be called on any implementing class instance, whereas a default interface member needs an interface-typed reference. Call sites that cast to the interface still compile, but I should check that no implementer defines its own `RefreshToolBar` or `GetPosition`. If one does, the instance method now silently wins over the extension.

Behaviour must stay put. `RefreshToolBar` still returns early when `ToolStrip` is null and skips items whose `Tag` isn't a command enum. It still hides an item when `IsVisible` is false, and otherwise shows it and sets `Enabled` from `IsEnabled`. `GetPosition` still returns `Point.Empty` when no item carries the command. A test should pin down all four cases using a stub receiver.